This window reaches the application's shared state by writing `Models.GlobalData.Instance` in full. Newer code in the `CallaRio` namespace, such as the local PAC server, uses plain `GlobalData.Instance`. The places affected here are the DNS proxy setting (loading and saving it), loading the user info, building the feedback request, and the code-redemption request.

All of these should refer to the shared state the same way the rest of the project does, so the window builds cleanly and reads consistently. Nothing the user sees should change: the same values are read and written, at the same moments.

Today every access to the shared state in this window uses `Models.GlobalData.Instance`. There are six places. The DNS proxy checkbox is initialised from `DnsProxy`. The toggle handler writes `DnsProxy` before it touches the config file. `LoadUserInfo` reads `UserInfo`. The feedback path and the code-redemption path each turn `UserInfo.PhoneNumber` into ASCII `headBytes`, or leave it null when the number is empty. The redemption path also reads `UserInfo` for its login check. Inside `namespace CallaRio`, that prefix resolves to `CallaRio.Models.GlobalData`.

The need comes from how the new code refers to the same object. `PacServer` sits in `CallaRio`, has no `using CallaRio.Models`, and still calls `GlobalData.Instance.GamePacTxt`. `ProcessManager` in `CallaRio.Models` and `AccelerationStopHandler` in `CallaRio` also use the short name. That probably means `GlobalData` is now reachable as a `CallaRio` type, and the `Models.` prefix in this window either fails to resolve or points at the wrong place. I still need to confirm where the type is declared and which using directives this file has.

I could keep the qualified form by adding an alias, or qualify it fully as `CallaRio.Models.GlobalData`. Either choice would leave this window spelled differently from the new code and would tie it to a namespace that may no longer hold the type. Dropping the prefix everywhere is simpler, and it stays correct wherever the other code finds `GlobalData`.

This is only a renaming of references, and behaviour should stay exactly as it is:
- The in-memory `DnsProxy` is still updated before the file write, so it still changes even when the write fails.
- `headBytes` is still null for an empty phone number.
- The login check still tests only `PhoneNumber == null`.

I must not quietly "fix" any of these while I'm in this code.

One risk remains. If a `GlobalData` type exists in both namespaces and both are in scope, the short name becomes ambiguous, so I have to check that only one exists. Other files that still write `Models.GlobalData` need the same treatment, so I should search the project for that spelling.

For verification:
- The build should succeed with no ambiguity errors.
- Opening the window should show the checkbox matching `GlobalData.Instance.DnsProxy`.
- Toggling it should change that same instance's value.
- The feedback and redemption paths should still derive `headBytes` from the logged-in phone number, and produce null when the number is empty.